Semicolon-separated amount strings such as deduct_amt are parsed with whatever culture the process runs under. On a machine whose culture uses a comma as the decimal separator, stored values like "10.5" come out wrong or as zero. Parsing should read a dot as the decimal separator no matter which culture the process runs under.

Right now the Paymed getter splits deduct_amt on ';' and drops empty segments. A blank or "?" segment becomes zero, and so does any segment that decimal.TryParse rejects. That TryParse call has no format provider, so it follows the current culture. The stored text is written with a dot, so the result depends on the host: a comma-decimal culture can misread "10.5" or reject it and quietly produce 0. The same pattern appears in several other entities' *Values getters, so I'm fixing it the same way in each of them. The alternatives would be setting the thread culture or writing a shared helper, but either one is a bigger change than passing the provider.

I'll use NumberStyles.Number with CultureInfo.InvariantCulture. NumberStyles.Number still allows a sign, surrounding whitespace and thousands separators. I'll add the System.Globalization using and update the comment so it says the invariant culture is used. A test should set a comma-decimal culture and check that "100;?;250.5" gives [100, 0, 250.5]. It should also confirm that empty segments are still dropped. The remaining files still need a look for the same call.